Hunting-beacon drones have two problems. If a drone dies or its job is otherwise cut short, the beacon still counts the prey as a kill even though the prey is alive. And if the prey runs off after being hit, the drone keeps striking it from wherever it stands. A hunt should only count when the prey is actually dead or downed, and a drone should chase fleeing prey before it attacks again.

Right now the hunt toil counts down ticksUntilAttack every tick and melees the target when the countdown reaches zero, without checking that it is still next to the prey. Its finish action runs however the toil ends and calls OnCombatKill whenever the prey and a living beacon exist. So a drone killed mid-hunt still adds to the beacon's progress, and a deer that moves away is still hit on the same 60-tick rhythm. I'll add a guard to the finish action so it only counts prey that is dead or downed. That is less fragile than trying to tell every way the job can end. In the tick action, when the drone is not adjacent (8-way or inside), it paths to the prey with Touch and returns before the countdown, so time spent chasing doesn't count toward the next attack.

For tests, the existing hunt test will move the deer to (80, 60) after the first hit. It should now expect attack gaps of 70 and 60 instead of 60 and 60. I'll also cap that loop at 2000 ticks so a broken chase can't hang the run. A new test kills the drone whose job targets the deer once the deer is first damaged, and checks that the beacon still shows "进度：0/5".